The default irradiance point is built from hand-typed magic numbers: pi is written as a float literal in several places, and the band order and colour channel count are passed as bare 3s. These can drift out of step with the rest of the irradiance code, which already has its own definitions for pi, order and channel count. The default should use those shared definitions while producing exactly the same coefficients as today.

Right now the SqrtPi static and CreateDefault both compute the square root of a literal 3.1415927f. CreateDefault then passes literal 3 and 3 as the order and channel count next to a 27-entry coefficient array, which is three channels of nine order-3 coefficients. I want to use GameMath.PI for pi and the type's existing order and channels values instead of the bare numbers. That way a change to the engine's pi constant or the SH layout is picked up in one place and doesn't silently leave this default inconsistent. I'm keeping the array literal inline rather than reworking it to loop over channels. The point is to remove duplication, not to change how the default is built.

The main edge case is static initialization order. Default is initialized by calling CreateDefault, and it is declared above SqrtPi, so any non-const static read inside CreateDefault could still be zero at that moment. I need to check that order and channels are const, or at least initialized before Default, and that GameMath.PI is a constant. Otherwise the default would quietly get order 0 and channels 0. The same ordering concern is probably why CreateDefault doesn't reuse SqrtPi. A test should check that Default reports order 3 and 3 channels and that its first coefficient equals the square root of pi. The nineteenth coefficient, at index 18, should be twice that, and every other entry should be zero.